After a new log file is created, the app looks for its slot only in slots 1 through 8. A file that lands in slot 9 is never matched, so the setup form is skipped for it. Also, when no log file is selected, the disabled state from the previous selection lingers. Slot 9 should be found like any other, and clearing the selection should reset that state.

After a new log file is created, the code calls UpdateLogFileList, sets newIndex to 0, and scans sonde.LogStatusFiles from index 1 while i is below 9. A file sitting in slot 9 is therefore never compared. newIndex stays 0, and the setup form is skipped for that file. I'm raising the upper bound to 10 so the scan covers slots 1 through 9, and updating the comment to match. Index 0 stays excluded, as before. I should check that LogStatusFiles really has at least ten entries. The other files probably size it that way, but I still need to look.

Separately, when logFileListBox.SelectedItem is null the handler clears LogStatusFile but leaves LogFileDisabled at whatever the last selection set it to. That probably leaves controls in a stale disabled state. Resetting it to false alongside the null keeps the two in step. A test should create a file that lands in slot 9 and check that newIndex becomes 9. It should also confirm that clearing the selection sets LogFileDisabled to false.